Several tree-view buttons show text instead of their icons. This affects the delete and refresh buttons, the add/create button, and the options ("more") buttons on root headers and rows. Each should show its SVG icon and no text, so the controls look and read correctly.

Right now each of these buttons gets its Content straight from SvgImageExtension(...).ProvideValue(serviceProvider). That value is probably an image object, not a control. With no data template for it, the button's content presenter probably falls back to a TextBlock showing its ToString, so a type name or text appears where the icon should be. The same pattern recurs across the view files and in the code-built template in App, where buttonCreate is set up. I want to fix it everywhere and not just in one spot. I'll wrap the value in an Image control and set Source to the provided value cast with `as IImage`. The other option is a global data template for image values. That would be less explicit and could affect other content, so wrapping locally is clearer.

One edge case: if ProvideValue ever returns something that isn't an IImage, the `as` cast makes Source null. The button then shows a blank icon instead of throwing. Files that use Image and IImage probably need the right usings; in App I'll spell out Avalonia.Media.IImage. The existing test should grow from Groups and Xfers to every root header: Xfers, CloudPacks, RecentSearches and History. It should assert that each add/options button holds exactly one Image with a non-null Source and no TextBlock.